The transfer form has careless or meaningless member names that make it hard to read and maintain. Some are misspelled: `dtSayimTariihi`, `adresSiLToolStripMenuItem`, `timerAtarma2` and `terminaNoSorgula`. Others say nothing about what they do: `textBox1`/`textBox2` for the address range boxes, `button2`/`button4`/`button5`, and helper methods called `detay`, `ozel` and `adreslemeListele_`.

These should carry correct, descriptive names. The form's behaviour must not change, and the existing form tests must keep passing and keep exercising the same controls and handlers.

The form tests reach into `frmAktarma` by name through string-based helpers: `Menu(f, ...)`, `Yaz(f, ...)`, `Al<T>(f, ...)` and `Ortam.Cagir(f, ...)`. For example, they use "adresSiLToolStripMenuItem_Click", "textBox1", "textBox2", "textBox2_KeyDown" and "dtSayimTariihi". These strings are only resolved at run time. Renaming the form's members therefore breaks nothing at compile time. The tests would simply fail when the lookup finds no member with the old name. So every rename on the form has to be matched by the same string in these tests, or the suite goes red for reasons unrelated to behaviour.

I'm renaming the misspelled and generic identifiers on the form:
- `dtSayimTariihi` becomes `dtSayimTarihi`, in both the designer declaration and each use.
- `adresSiLToolStripMenuItem` and its click handler become `adresSil...`.
- `textBox1` and `textBox2` become `txtAdresAralikBaslangic` and `txtAdresAralikBitis`.
- `timerAtarma2` becomes `timerAktarma2`.
- The helpers become `terminalNoSorgula`, `adreslemeListele`, `seciliSatirlariSil` and `adresAraligiKaydet`.
- The anonymous buttons get role names.

Because the tests call the end-box key handler by name, its `KeyDown` handler also has to become `txtAdresAralikBitis_KeyDown`. The designer's event wiring must point at the new handler names, or the events silently stop firing. The designer's `Name` strings and any other form code that refers to these members still need a look.

I considered having the tests use `nameof` instead of string literals. However, these members are private to the form, so `nameof` from the test class isn't available without changing their visibility. Keeping string literals and updating them in step is the smaller, behaviour-neutral choice. The method bodies stay as they are. For example, `adresAraligiKaydet` still parses both range boxes with `int.TryParse` and shows "Adres Aralığı Giriniz" when either fails. The sayım query still formats the date picker value as yyyy-MM-dd.

The edge cases the tests already cover should keep holding after the rename:
- An empty start box plus Enter in the end box only produces the warning.
- A non-Enter key (Tab) in the end box inserts nothing; the row count stays at 1.
- Enter with "R-", 1 and 4 yields R-1 through R-4 in `lvListeAdresEkle`, and the existing R-2 loses its description.
- Selecting A02 and invoking the address-delete menu handler leaves only A01 in the list and removes the row from `ZZZ_ADRESKODLARI`.
- Setting the sayım date picker to 2024-03-15 limits `cmbSayimFisno` to SY1 and SY2.

In the tests, I'm only changing the member-name strings. The assertions stay identical, which is the point: unchanged assertions passing against renamed members is what shows the rename altered no behaviour. If any lookup still uses an old name, the helper fails to find the member, and that failure is exactly the signal I want.